In the locker puzzle script, the two methods that move the red arrows (one runs while dragging, one on release) keep the height the arrow will settle at in a local named `tempY`. The name says nothing about what the value is. It is the slot height the arrow snaps to, whether that is the top limit or one of the in-between values. Please give that local a name that says what it holds, in both methods, so the snapping logic reads clearly. Dragging, snapping, the slot counts and the open check must behave exactly as before.

Both methods follow the same pattern. They convert the mouse position to world space and start a float local at zero. They branch on the object name, "LockerRedArrow1" or "LockerRedArrow2", and clamp the mouse y between `minY` and `maxY`. Then they walk `ValueInBetween`, picking either `maxY` or the entry whose band contains the mouse y, and write the result into the arrow's `localPosition` while keeping its x. The release method also records `LeftCount` or `RightCount` as i + 1, or 1 at the top, and calls `checkOpen()`.

The local is named `tempY`. "Temp" only says the value is short-lived, which any local is. A reader has to trace the loop to learn that it holds a snap target: the discrete height the arrow settles on, not the raw mouse y. That matters here because `mousePos2D.y` sits right next to it and is also a y value. Two y's with vague names invite mixing them up the next time someone touches this code. I want to call it `snapY`, which names its role and sets it apart from the clamped mouse height.

I'm keeping this to a rename and not restructuring the duplicated switch cases. The four cases are almost copies of each other, and pulling them into one helper would be tempting. That would change the shape of the code, though, and needs its own review. The task is only about readability of the existing logic. A rename can't alter behaviour as long as every occurrence changes together, so it is easy to verify.

Every use has to move: the declaration at the top of each method, each assignment of `maxY` or `ValueInBetween[i]`, and each `new Vector2(..., y)` that writes the arrow position. That includes both cases in both methods. The second case of the release method also resets the local to 0 again just before its loop. That reset is redundant because the declaration already starts it at zero, but I rename it rather than drop it so the flow stays literally the same. The `Debug.Log("Came")` calls, the 1-based slot comment, and the `LeftCount`/`RightCount` assignments stay as they are. Since the local is scoped to each method, nothing outside this class can refer to it, so no other file needs to change.

There is one thing I notice while reading. The band check indexes `ValueInBetween[i - 1]`, and the loop starts at i = 0. That looks like it could go out of range when the first entry matches. It still needs a look in its own right, and I'm not touching it here, so that this change stays purely cosmetic and easy to review.

For verification, a test or manual check should confirm that dragging either arrow still snaps to the same heights as before. Releasing at the top should still set the count to 1, and releasing within a band should still set it to that band's index plus one. `checkOpen()` should still fire on release with the same counts. The project should compile with no leftover references to the old name.